The application base class in the ZenraNex namespace no longer builds against the reworked parameter library. The file-existence check in ZenraNex.ParameterChecks.Checks, the value lookup on the global parameters and the parameters reader's Read method have all changed their signatures, and this class still calls the old forms. The class should build again and behave as before during Init and the other initialisation paths. Missing config files must still raise the same exceptions with the reason text, the global parameters must still be read, and XhdVersion must still come from the "XhD-Version" tag.

The class runs the same sequence in several initialisation paths. It checks that the private config file exists and that the file named by GlobalParametersSource exists. Where a public parameters file is used, it checks that too. It then reads the global parameters through m_GlobalParameters.Reader.Read. Each check calls ZenraNex.ParameterChecks.Checks.FileExists with an `out` string that carries the reason. On failure that text goes into a RendaLixFileNameException, or into a RendaLixException for the public parameters file. The XhdVersion getter gets "XhD-Version" through GlobalParameters.GetValue, also with an `out` string. If the tag is missing, it throws.

The library now passes these strings by `ref`. That matches the Parameters.GetValue call in the new tests, which uses `ref value`. Read also takes two more string arguments after the source. So every one of these calls here fails to compile. The fix is to switch each FileExists and GetValue call to `ref` and to give Read its extra arguments.

I could add `out` overloads to Checks and Parameters so that this class stays unchanged. But then two nearly identical signatures would sit side by side, and callers would drift between them. The library has settled on `ref`, so the callers should follow it.

For Read I will pass string.Empty for both new arguments. I think that means "no narrowing", so the whole global file is read as before. I still need to look at what the reader does with empty values, to confirm that nothing gets filtered out. Otherwise the "XhD-Version" lookup could quietly fail after this.

`ref` needs the variable to be definitely assigned before the call. msg, fileerror and _version are all already set to String.Empty or string.Empty, so that part is fine. The greater risk is in behaviour. With `out`, FileExists had to assign the reason on every path. With `ref` it may leave the incoming value alone. In two methods msg is reused for the private config check and then the global parameters check. If FileExists appends instead of assigning, or leaves the string alone on failure, the second exception could carry stale or empty text. I need to confirm that FileExists writes the full reason whenever it returns false. GetValue needs the same check: when it succeeds, _version must hold the tag's value and not the empty starting string. The path that takes p_PrivateConfigFile directly passes msg as both exception texts. It needs the same behaviour.

The new tests cover the main path. A component configured for the local config server must finish Init, read the public "Anzahl" value and find one "blau" entry under //Farben//Farbe. XhdVersion must return "2.1.0", so the global parameters really are read through the three-argument Read. The remote mode test does the same over remoting. I would also like a test where the global parameters file is missing. It should raise RendaLixFileNameException, and the message should contain FileExists's reason rather than an empty string. That test would catch any `ref` case where the reason is not written.